The hero can only be moved with the mouse: each click traces a path to the clicked cell and walks it. Players want the arrow keys to work too, with one press moving the hero one cell right, down, left or up. The step should count as a normal action, so stepping into a monster starts the fight, stepping into a wall breaks it, and during a fight a key press plays the next exchange. Holding a key should not make the hero run. Separately, the level number display should keep updating correctly.

Right now the update loop returns unless the main menu is off and the left mouse button went down. It then either plays the next fight exchange via StartAttack or calls detectLocation, clears the "path" objects, runs TracePath and acts on boardX/boardY. Everything after the menu check is really "act on a target cell", and only the way the target is picked depends on the mouse. So I will move that body into its own method, Act. The click path calls detectLocation first, and only outside a fight, which matches today's behavior. An arrow key sets boardX/boardY to the neighbour of PlayerPosX/PlayerPosY and calls the same Act. That way keys reuse the existing rules for monsters, items, floor and walls. A separate movement routine would duplicate those rules and drift from them.

Input.GetKey is true on every frame while a key is held. To get one step per press, I start a WaitForKeyUp coroutine for that key, and it should gate any repeat until the key is released. I still need to check that it really blocks the next frames. I also need to check how Act handles a neighbour cell that lies off the board, since edge cells can now produce targets that a click never could.

The level digits are hidden with SetActive(false), but they are looked up each time with GameObject.Find. In Unity, Find does not return inactive objects, so a digit that is hidden once can never come back. Setting its alpha to 0 or 1 keeps it findable. The test should send a right-arrow key after the start panels close, expect the "BruitsdePas" footstep sound, and check that PlayerPosX becomes 2.